Meta-refresh redirects in server responses are never followed. The check that looks for the "URL = " marker never succeeds, so the redirect-extraction code is dead and pages that redirect this way are not handled. Responses carrying that exact marker should be recognised and their target URL extracted.

Right now the code lowercases `responseString` and then checks it for `redirectUrlStartTag`, which is "URL = " in upper case. A lowercased string can never contain those capital letters, so the condition is always false and the extraction block never runs. The existing comment treats this as a case-insensitive search feeding a case-sensitive `IndexOf`. That is wrong, since no match is ever found at all. The most direct fix is to drop `ToLower()` so the guard uses the same case-sensitive comparison as the `IndexOf` calls that find `startTagPos` and `stopTagPos`. The guard and the position lookup then agree on when the marker exists. I also need to rewrite the comment so it stops describing a mismatch.

I could instead make everything case-insensitive with `StringComparison.OrdinalIgnoreCase` on `Contains` and both `IndexOf` calls. That would also match lowercase "url = ". But it widens the behaviour beyond fixing the dead branch, and the stop tag ";\">" has no letters anyway. For now I'm keeping it exact-case. As a result, pages that write the marker in other casings still won't be matched. The tests should check two things: a response containing "URL = target;\">" yields "target", and a response without the marker skips the branch.